Copying a NetworkData_Player from another instance loses data. The vertical animation value and the aim and idle-rotate angles come out as zero, and pending shots are dropped. Remote players then animate wrongly and their shots go missing. A copy should carry over every field.

The copying constructor takes playerRot, sendTime and animHorizontal from the source. It then hard-sets animVertical, animHorAimAngle, animVerAimAngle and animIdleRotateAngle to 0f. It never touches shotsQueue or shotQueue, so they are left at whatever they are initialised to elsewhere. Anything built through this path, probably including Clone, therefore reports a flat vertical blend and no aim. It also reports no shots in flight. I'll copy the four angle fields straight across. isNewPackage stays reset to false, as it is now.

The queues need care. Assigning the reference would let the copy and the source dequeue from the same Queue, and consuming shots on one side would empty the other. So I'll build new Queue<Vector3> and Queue<ShotInfo> instances from the source's contents. If ShotInfo is a class, its elements are still shared, which is probably acceptable for read-only shot data. The constructor will throw if data's queues are null, so I need to check that they are always initialised.

A test should clone a populated instance and assert that the angles are equal. It should then dequeue from the clone and confirm the source's queue count is unchanged.